Rendering the fluid velocity field in the game state's draw routine is wasteful. Every unblocked cell gets its own short-lived pen, which means heavy allocation and GDI handle churn each frame on large fields, and that probably shows up as stutter. The visual output should stay the same: one line per unblocked cell, coloured by speed. The per-frame cost should drop.

Right now the draw code walks every cell of the fluid field (j over field_h, i over field_w). For each cell that Fluid.get_blocked reports as unblocked, it reads the velocity and computes the speed. It lerps a colour between two blues based on min(speed / inflow_speed, 1) and wraps a fresh Pen in a using block just to draw one line from the cell centre along the velocity, scaled by cell_size / inflow_speed. Pen wraps a native GDI+ object, so this creates and disposes one native resource per unblocked cell per frame. That is the cost I want gone.

Pen.Color is settable, so I create a single pen once, outside both loops, inside one using block. Inside the loop I set its colour to the lerped value before each DrawLine. I could cache one pen per colour bucket instead, but the colour is a continuous lerp, so I would have to quantize it and the look would change. Reusing one mutable pen keeps the output pixel-identical. The starting colour (white) never reaches the screen because every draw sets the colour first. The pen width stays at the default, as before. The pen is still disposed at the end of the block even if a draw throws. Nothing outside this routine changes. A test, or a screenshot comparison, should check that the rendered frame matches the old output: colours and endpoints per unblocked cell, with nothing drawn for blocked cells.